The color-option JSON converter calls helper methods on JsonElement directly: hasProperty, getProperty, _isUndefinedOrNull, and a lowercase isNull. Those methods do not match the shared _JsonElementExtension helpers that the other option converters use. The converter should use the same helpers so it builds and behaves consistently with the rest.

Right now _canConvert and _fromJson in this converter go through json.hasProperty("type"), json.getProperty(...), _JsonElementExtension.isNull(...) and json._isUndefinedOrNull(). The sibling converters (color stop, transform, value options) are moving to _JsonElementExtension._hasProperty, _getProperty and _isNull, called as static methods. The extension class is also becoming a static class with `this` parameters, and it gains a non-nullable _isNull overload that checks for ValueKind Null. So this file should use the same underscored helpers. That keeps a single JSON access surface instead of several ad-hoc names that may not exist. I'm calling them in static form, not as extensions, to match the style in the neighboring converters.

There is one semantic point. The top of _fromJson used to be an "undefined or null" test. It becomes _isNull on a plain JsonElement, which only checks for a Null ValueKind. That's equivalent as long as _isUndefined keeps returning false. The "colorOption" null check and the "type" null check keep the same early-return behavior as before. Tests should check three cases: a JSON null returns null, an explicit "colorOption": null returns null, and a null "type" makes _canConvert return true.